Several drawing and board controls contain small readability problems. Some local names don't match what they hold, for example `stroke2` for the selected-square ring's pen width. Some strings are needlessly interpolated, such as the literal "Sudoku grid" wrapped in braces inside the intro announcement. Tidy these up so the code reads honestly. Nothing visible or audible should change: the drawing, the screen-reader text and the behaviour stay exactly as they are.

In the Sudoku control, the first screen-reader message embeds `{"Sudoku grid"}` as an interpolation hole inside `string.Create`, which produces the same text as writing it plainly. The final ". Tab reaches the buttons." is also marked `$` but has no holes. Dropping both leaves the spoken message identical. In the render code, the selected-square ring's pen width is called `stroke2`, which reads like a second stroke. `ringStroke` says what it is, and I keep the half-stroke deflate and the corner radii untouched. The same naming pass applies elsewhere: `pile0` holds the stock's remaining rounds, `nav` is the source pile's positions, `pad` and `belowLabel` are really a pip size and a picture ratio, and `petal` draws rays.

Renaming the `label` parameter of `TilePainter.DrawTile` to `labelSize` is the one change that reaches callers. Named arguments in the Mahjong board and its rendering test must follow, or the build breaks. Since all of this is meant to be behaviour-neutral, the existing pixel test is the right guard. I'd also check that the intro announcement string still matches word for word.